When a match ends, the winner's message in the status text does not reliably stay on screen. Other status updates, such as the waiting countdown, can overwrite it after the game is over. Once the game is over, the final result should remain visible to every player, whatever path the game takes afterwards.

Right now only some callers of SetStatusText check gameOver first: the "Opponent abandoned the game" branch, the single-player check after the countdown, and the clearing step at the end of the spawn coroutine. The waiting message with its remaining-time countdown has no such check. Any caller without the check can still replace the result text on the server and, through RpcSetStatusText, on the clients. Adding the check at each call site is fragile, so I am moving it into SetStatusText itself. It will return early when the caller is not the server or when gameOver is set, and the per-caller checks can go.

I need to look at the order of steps in GameOver. If it sets gameOver before it writes the winner text through SetStatusText, that message would now be swallowed. Also, removing the guards lets whatever follows those calls in the abandon and single-player branches run after game over. That code probably needs to cope with being re-entered. A test should end a match and then trigger the waiting, countdown and spawn paths, and confirm that the text stays the same on the server and on clients.